Comments and test names across the project still carry old job codes such as C21, C16–C19, E1–E7, J1–J9, D1–D3 and U1–U6. These codes mean nothing to someone reading the code today. They should be replaced with plain descriptions of what each block or test covers, so the code reads on its own.

In this shooter file, two comments still tag code with "C21". One sits above the per-stage Host.show line that reports the torch, flag, sign_mode and rubble sprites, the sign_hide toggle and the tree's flip and shade. The other sits above the block that builds the torch's cat_animation and the other sprite effects. The text around the code already says what these blocks do ("sprite effects"), so I only need to drop the code. Nothing behaves differently.

The same cleanup runs through the other files. Test methods lose prefixes like C16_, E1_, J1_ and D1_ and start with a capital letter. Header comments name features instead of job ranges. Comments like "U2:" become a sentence, or name the script, as with ud_bullet. Renaming test methods could break anything that filters tests by name, so that probably needs a look. No new test is needed because behaviour stays the same. The existing suite only has to pass unchanged.